The generated data classes are full of redundant casts to System.Object in comparisons, event invocations and serializer calls. This makes them hard to read and review. They should read as plain C#, with property setters, change notification and serialization behaving exactly as they do now.

The setters for text and lopzAny cast both sides to System.Object before comparing the new value with the backing field, and again before the null check. If the new reference differs, they store it, re-parent a non-null value through __Parent, and call NotifyPropertyChanged. The casts only force reference comparison. Dropping them keeps that meaning as long as neither the type of text nor AnyType declares its own == or != operator. I still need to check those types, because an overload would quietly turn the "only when the reference changes" rule into a value comparison. I could use ReferenceEquals instead, but the plain operator matches the cleanup being done in the other generated files.

The same simplification applies to the lock-free add/remove loops, the PropertyChanged invocations, and the serializer calls elsewhere. A test should check three things. Assigning the same instance raises no notification. Assigning a new instance sets its __Parent to this block and raises "text" or "lopzAny". Assigning null in place of a non-null value raises the notification without touching any parent.